The notifications list gets stuck in several ways. Offline, the busy spinner stays on after the "no internet" alert, and load-more and refresh stay blocked. A failed or offline load-more skips that page for good. Once an empty page has been reached, pull-to-refresh never allows more pages again. One notification with a malformed Hijri date can break the update instead of just losing that batch. Also, the notification toggle sends the old on/off value to the server. Paging and refresh should recover cleanly, and the toggle should save what the user chose.

In LoadData, the offline branch only shows the noInternet alert. IsBusy and IsPullRefreshing were set before the connectivity check, so both stay true. Load-more probably checks IsBusy, and the refresh indicator keeps spinning. Load-more has also probably already advanced `page`, so the page that was never fetched is skipped next time. I will clear both flags before the alert and step `page` back when it is above 1. That way the next load-more asks for the same page again. I guard with `page > 1` so a first-page or refresh attempt never drops to 0. The failure callback has the same gap: it clears the flags, but the page number stays advanced. It gets the same decrement, with a comment explaining why.

The success path runs its work inside Device.BeginInvokeOnMainThread. The surrounding try/catch only covers queueing that delegate, not running it. Inside the delegate, each item's HijriDate is split on '/' and indexed 0 to 2. Fewer than three parts, or a null HijriDate, throws on the main thread where nothing catches it. I will wrap the delegate body in its own try/catch that calls ex.LogException(). IsBusy and IsPullRefreshing are reset at the top of that block, before the loop, so a bad item cannot leave the spinner stuck. The cost is that a malformed item drops the whole page: nothing is added and NotificationLst is not rebuilt. That matches what the existing comment already says. I am not adding per-item skipping here.

RefreshData resets the buffer and sets `page = 1`, but it never touches IsLastPage. The doc comment even says so. After one empty page, IsLastPage is true forever, and pull-to-refresh can never load past page 1. I will set IsLastPage back to false in RefreshData and update the summary to say paging is enabled again. The sibling view models get the same offline reset, the same try/catch around their main-thread work, and comments saying that pull-to-refresh now clears the flag. That keeps the screens consistent.

The toggle handler calls callUpdateSettingsAPI with Settings.NotifyStatus. That setting is only updated when the call succeeds, so at call time it still holds the previous value. The server is told the opposite of what the user picked. The branch already has `isChecked`, so I will pass that. The 24 and 12 arguments for checked and unchecked stay as they are, and the comment will say the chosen status is sent.

Edge cases I am considering. Going offline during a refresh leaves `page` at 1, which is correct. Stepping back on failure assumes load-more advanced `page` before calling LoadData. That still needs a look where LoadMore increments it, because if `page` is not advanced the decrement would cause a repeat. A stale later-page response arriving after a refresh is out of scope for this change.

Tests should cover these cases:
- Offline load-more: IsBusy and IsPullRefreshing are false afterward, and the next online load-more requests the same page number.
- A failure reply: same expectations as offline.
- An empty page followed by refresh: IsLastPage is false and a further load-more is allowed.
- An item with HijriDate "12/5": the main-thread callback does not throw, and the busy flags are cleared.
- Toggling on and off: the API receives true with 24 and false with 12, whatever NotifyStatus held before.